The shared helper class in BRITEZA.XTrend.Common has an unclear name, FOO. The modules use it constantly to escape search terms for RSS query strings, run work in the background, fetch RSS page counts and fetch first-item links. Every call site reads as FOO.Something, so a reader cannot tell what the class is for without opening it. I want the class to have a plain, descriptive name, and I want every module that uses it to refer to it by that name. Runtime behaviour must not change at all.

Across the modules, the code reaches the common helpers through FOO. In this file, FOO.EscapeDataString encodes the source, author and induName search items, and FOO.ExecuteAsync loads the report table in the background and then binds it to the grid in the completion callback. Paging also goes through FOO.ExecuteAsync: the first delegate sets max from FOO.GetRssPageCount(mURL), and the second delegate consumes it. Other modules use the same members, and two use FOO.GetRssFirstItemLink. One module spells the name Common.FOO explicitly, and another imports it through the alias "using FOO = BRITEZA.XTrend.Common.FOO". The only problem is the name, which says nothing about what the class does.

I am renaming the class to Utility and updating every reference. One shortcut would be to keep a FOO alias that points at the renamed class, which would spare most call sites. I am not taking it, because the opaque name would stay in every file. The existing alias line becomes a Utility alias, and the fully qualified Common.FOO becomes Common.Utility. The class declaration in Common has to be renamed as well, and I still need to check whether it is partial or spread over several files. I also need a project-wide search for any remaining FOO references, including references in string form, since further files change too.

Nothing about behaviour should move. The escaping, the page-count fetch, the two-delegate ExecuteAsync ordering that writes max before the pager reads it, and the error handler and control arguments all stay as they are. The main check is a clean build with no unresolved FOO. Beyond that, a test should confirm that EscapeDataString still encodes Chinese category names and that page counts still reach NMax through the pager.